The player-facing text and scene names still call the pet "Tattletail". The prompts, quest titles such as "Tattletail is hungry", console help and the pet's object name should use a generic "the pet" or "Pet" instead. The trigger tests must keep passing after the rename.

The house builder creates the pet pickup as a quest item named "Tattletail". Its quest text reads "Take Tattletail out of the box", and the care-station quests read "Tattletail is hungry" and "Tattletail is dirty". I am renaming the object to "Pet" and rewording the quests to "The pet is …". I am also changing the console help for the need callbacks to "the pet's …". Internal identifiers stay as they are: RM.tattletail, QuestType.BOX_TATTLETAIL, Actions.PickUpTattletail and the requireTattletail condition. Renaming those would spread the change far beyond the visible wording.

The test harness finds targets by scene object name, so any "walkto Tattletail" would now fail to resolve. In these trigger tests I am switching the two "walkto Tattletail" steps to "walkto Pet". That matches PetAndLight in TestWorld and the pet, quest and interaction tests, while the quest and jumpscare tests' OnScreen checks also move to the new quest titles. The assertions here stay as they are: StairsRan, the stairs lamp and the trigger state. These tests should confirm that the pet can still be picked up under its new name before the low-battery stairs trigger fires. Other places that might look up the pet by its old name still need a look.